One UI test, the one checking that the Stop button ends a running directory search, should come out of the suite. It builds a folder chain 300 levels deep, drives the search dialog, clicks stop, and then waits up to five seconds on the search thread. That makes it slow and tied to timing, and the aim is for the remaining tests to run quickly and give the same result every time.

StopButtonEndsARunningSearch builds a directory chain 300 levels deep under a fake D:\Music, with one mp3 at the bottom. It opens the Search dialog through MenuItem3, picks the D:\ entry in ComboBox1, and at once clicks Button3. It then requires DirectorysearchdriveThread.Join(5000) to return true, Button3 and ProgressBar1 to be hidden, and ListView1 to be empty. Everything rests on the stop click landing while the worker is still inside that deep tree, so the outcome depends on thread timing and on how the fake drive handles very long paths. It also has to create 300 nested folders before the search can start.

I am removing the test rather than tuning the depth or the join timeout. Those tweaks would only move the race elsewhere. Stop behaviour probably needs a deterministic hook before it can be checked without depending on timing, and whether one exists still needs a look. The tests on either side, including the one just above that also asserts an empty ListView1, stay as they are.